The SystemSettings.DataModel wrapper classes (SettingsEnvironmentDatabase, SettingsEnvironment, SettingsDatabase) look up their interface IDs through sources that the interop layer we build against no longer provides. They rebuild each Guid from fields under an ABI.Impl namespace, and they check for IInspectable through WinRT.InterfaceIIDs. Because of this the wrappers do not build, and nothing in the settings data model can be used. I want them to get their interface IDs from sources that exist, with exactly the same GUID values as before, so that activation, wrapping and QueryInterface keep working.

Today SettingsEnvironmentDatabase needs interface IDs in three places. The first is the lazy statics reference. It asks the class's own activation factory for ISettingsEnvironmentDatabaseStatics and keeps the first reference stored through Interlocked.CompareExchange. The second is the internal constructor. It calls As on the incoming object reference with the ISettingsEnvironmentDatabase IID, so wrapping fails straight away if the object does not implement that interface. The third is the custom QueryInterface handler. It returns NotHandled for overridable interfaces and for IInspectable. In the first two places the Guid is rebuilt by hand from Data1 through Data4 of an IID on a type under global::ABI.Impl.ABI.SystemSettings.DataModel. The third compares against WinRT.InterfaceIIDs.IInspectable_IID.

The problem is that those two sources are not there in the interop layer we compile against, so none of these references resolve. The same pattern is repeated in SettingsEnvironment and SettingsDatabase. The per-user lazy reference in SettingsDatabase also points at the ABI.Impl IID. Fixing one class alone would leave the others broken, so all of them change together.

I am putting a static class for each interface in ABI.SystemSettings.DataModel, named after the interface with a Methods suffix, for example ISettingsEnvironmentDatabaseMethods and ISettingsEnvironmentDatabaseStaticsMethods. Each holds a readonly IID taken from typeof(projected interface).GUID. Next to it go the vtable-calling helpers the wrappers need. That way the interface metadata is the single source of each GUID. The wrappers pass one Guid value instead of rebuilding it field by field, which is clearer and leaves no room for a field mix-up. For IInspectable I use WinRT.Interop.IID.IID_IInspectable. It is a well-known constant, so it does not need a per-interface entry. I could keep the Data1–Data4 form and only repoint it, but that keeps the noise and still needs some type to own the fields.

The main risk is GUID drift. typeof(...).GUID is only correct if each projected interface carries the right [Guid] attribute. If the attribute is missing, the runtime makes up a GUID, and As fails at run time with no error at build time. I still need to check the declarations for ISettingsEnvironmentDatabase, its statics, ISettingsDatabase and ISettingsDatabaseForUser. SettingsEnvironmentDatabase keeps asking its own factory and not SettingsEnvironment's. Only the IID expression changes, so the race handling and the IInspectable NotHandled rule stay as they are.

A test should check that each IID equals the GUID the code rebuilt before. It should also check that the IInspectable constant equals the standard IInspectable IID. On a machine where the runtime classes can be activated, it should check that the first static call on both classes resolves the statics interface. It should check that wrapping an object without ISettingsEnvironmentDatabase throws in the constructor, and that the QueryInterface handler returns NotHandled for IInspectable.